The render code for the floating expression over a character's head builds its transform in two locals named `matrix1` and `matrix2`, which sit next to the incoming `matrix` parameter. The names say nothing about what each matrix holds. That makes the scale, flip, lean, head-lift and heading chain hard to follow, and it is easy to multiply or render with the wrong matrix. I want the locals given descriptive names, with no change at all to how the expression is drawn.

Right now the method builds a local transform in `matrix1`. It starts as a scale from the smoothstepped `_scaleIn`, capped at `MaxScaleLimit`. It is then multiplied by a half-turn about Y to face the camera side, a Z rotation by `lean`, a translation to `_headOffset`, and a Y rotation by `heading.X`. After that, `matrix2` takes `matrix1`, translates it by the position relative to `renderOrigin`, multiplies by the incoming `matrix`, and is passed by reference to `drawable.Render`. The math is correct. The problem is that `matrix`, `matrix1` and `matrix2` differ only by a digit, and neither numbered name tells you whether it is the expression's own transform or the final one.

I'm renaming `matrix1` to `expressionMatrix`, since it describes the expression relative to its owner, and `matrix2` to `worldMatrix`, since it is the fully composed transform handed to the drawable. I keep the existing sequence of `Matrix4F.Multiply` calls and the `Translate(...).Multiply(ref matrix)` chain exactly as they are. Collapsing them into one expression or reordering them could quietly change the multiplication order, and that order is what the comment above the block documents.

Both variables are locals, so the rename touches nothing outside this block. The `ref` pass to `Render` still needs an assignable local, which `worldMatrix` is. The `_scaleIn >= MaxScaleLimit` check that follows does not use either matrix. Behaviour does not change, so no new test is needed. If rendering tests exist, they should still produce identical output.